The chat connection method in the lk.Pages page code declares and builds the user credential pair with an unclear generic type `g<string, string>`. This probably fails to compile or resolve. The stored login and password should be held in a standard two-string pair so ConnChat builds and runs.

ConnChat reads the "AdLogin" and "AdPass" values from SecureStorage. If that throws, it falls back to Preferences, using an empty string for any missing key. In both paths the values go into a variable typed `g<string, string>`. It is unclear what `g` refers to, and it is probably not a type the project defines, so the method likely does not compile. I will use the framework's `Tuple<string, string>` in the declaration and in both constructions. The two-argument constructor keeps the order the same: login first, then password. The later code in ConnChat probably reads the pair through Item1 and Item2, which still needs a check.

I am picking Tuple over a value tuple or a small record so that any existing member access keeps working without further edits. I also need to search the rest of the project for other uses of `g<`. A test should confirm that when SecureStorage throws, the pair holds the Preferences values, or empty strings when those keys are missing.